The fill-ratio calculations for the motivation and experience bars in MenuOwnerInfo cast both operands to float even though one cast is enough. The bars' behaviour should stay exactly the same, just with less cast noise, and the same tidy-up is wanted in other files.

Both bar updates compute a ratio by casting numerator and denominator to float. In the motivation block that is motivationNow over motivationMax, and in the experience block it is diffNow over diffMax. diffNow and diffMax are long. Casting only the denominator is enough: C# promotes the other operand to float before dividing, so the result is still a float division and never an integer truncation. The fill values should come out the same. Conversion of each long operand to float happens either way, twice per division. I keep the denominator cast rather than the numerator one so both sites read the same.

Edge cases are unchanged. If motivationMax or diffMax is zero, float division still yields infinity or NaN, as it does now. This is a readability cleanup, not a behaviour fix. A test should check that fillAmount matches the current results for typical values, such as the 0.25 example in the comment, and that it is not truncated to zero for partial progress. The other files probably get the same simplification, and each one still needs a look.